The plot action printing has tests for individual calculators, but nothing checks what a report actually receives when it iterates over an action's data. Two behaviours matter to users and are unprotected. First, the field PINTERV_ORDRE_CADASTRALES_PAR_PARCELLE must list every cadastral order of the action on its plot, with consecutive orders collapsed into ranges, and no orders from other actions. Second, PARC_APPRO_DENSITE for a solid fertiliser with no weight per unit must print 0, and the supply row must still appear. I want tests that drive the real iteration requests and lock both behaviours down.

The existing tests in this class call calculators such as IsSeedTreatmentCalculator directly, with a PlotDataCache, a list of used fields and an action id. That shows each calculator gives the right number in isolation. It does not show what a report gets when the printing engine raises NeedIterationData on a request. That path also covers how the request is set up, how UsedFields decides which columns are computed, and whether a row reaches the data source at all. The two behaviours I care about can break in that wiring, so I want to test through the requests themselves.

Both requests need a ReportingRequest. I plan one small helper in the test class that builds a PlotListReportingRequest around a given cache. Its DocumentParametersBase gets a UniqueFieldsParameters with unit conversions for DocumentKinds.NoDocument and DocumentKinds.PlotJournal. Those entries are probably read during unit conversion inside the supply calculations. I am not certain both are needed, but they are cheap, and leaving them out risks a missing-key failure that has nothing to do with what is under test. The cache goes in through a ReportingDataCache. Sharing the helper keeps the two tests focused on their data tables.

For the cadastral orders, I fill PlotActionCadastralPlotOrdersDataTable with ACTION_ID, SUPPORT_ID and CADASTRAL_ORDER rows. The action under test has orders 1, 2, 3, 5, 7 and 8 on one support. OtherAction has order 4 on the same support. That one row does the real work. If the filter by action were loose, 4 would join the first run and the output would be "1-5, 7-8" instead of "1-3, 5, 7-8". The expected string also covers three shapes at once: a run of three, a lone value, and a run of exactly two, which should print as "7-8" rather than two separate entries. I set the cycle with InitCycleFromActionId(Action, a fresh id, support), so only the action and the support match the data. I then assert that Read succeeds and compare the field value.

For density, I fill PlotActionSupportSupplyDensityDataTable with a single row for a supply in SupplyCategories.FertiProductSolid. It has an empty UnitKindCode, a Conversion of 0, and DBNull for SYMBOL and COEFF_CONVERSION. The other values are non-trivial: Pmg 2, WorkedSurface 10000, Quantity 200. The risky case is the zero conversion. A density built on weight per unit could divide by it or throw, and a guard could drop the row entirely. The test expects the decimal 0m and a successful Read. The type matters, because the assertion compares boxed objects, and an int 0 or a double would not match.

The supply request is set up through its own properties: SupportId, ActionId and SupplyId, with ActionId and SupplyId matching the table row. The SupportId is a fresh id that appears nowhere in the table. If the density lookup turns out to filter on support, the row would vanish and the test would fail. In that case I would need to add a SUPPORT_ID column rather than relax the assertion. I also need the extra using directives for the iteration parameters, SupplyCategories, DocumentKinds, the plot selection request, and the reporting request and description types.

Nothing outside the tests should need to change. If either test fails, that shows a real gap in the printing code to fix there, not a reason to change what the tests expect.